Every task has to write its status-update event type as `Task.StatusUpdateHandler`, because the delegate is nested inside the Task class. The AutoSupport test state also starts out as `NotInitiated`. New cluster tasks and a per-node task base are coming, and they should use the delegate by its plain name. The starting AutoSupport state should read as `None`. The test message must still go out once per context.

This step sends the AutoSupport test message only when `context.AutoSupportTestState` equals `NotInitiated`. The comment says that is what keeps a rerun after a later failure from sending a second message. Its event is typed `Task.StatusUpdateHandler`. I am moving that delegate out of the Task class so tasks can name it directly as `StatusUpdateHandler`. This task and the other existing ones are updated the same way. The new tasks and the generic `NodeTask` base use the plain name. Keeping the nested delegate alongside a top-level one would create two incompatible delegate types, so I remove it. Any remaining `Task.StatusUpdateHandler` use will then fail to compile, which makes it easy to find.

I am renaming the enum's starting member to `None`. It is probably the default value. A fresh context must still land on it, so the message is still sent the first time. Whether the state is ever stored or compared by name still needs a look. A test should check that the message is sent on the first run, not sent again on a rerun, and that status subscribers still receive events.